In cultures whose month names are shorter than three characters, such as Japanese ("9月"), the short month name throws instead of giving a name, so month grouping fails. Separately, when a row's number changes through its notifying setter, the bound title and row background don't refresh. Both should work.

ShortMonthName takes Substring(0, 3) of the full "MMMM" month name. That assumes at least three characters, which "9月" lacks, so it throws. I will clamp the length with Math.Min(3, month.Length) so a short name is taken whole. English names still give "Sep". Truncating to a fixed width is the current behaviour, so I keep it rather than switching to the abbreviated-month format. A test under ja-JP should pin down "11月", "10月", "9月" and check that skills still group into the right month.

The RowIDNotify setter assigns RowID but raises the change under the name "RowID", not its own name. It also says nothing about Title and Background, which are worked out from RowID, so their bindings never refresh. I will raise "RowIDNotify", "Title" and "Background". Alongside this, the list builders elsewhere number rows after sorting, so the alternating colours follow display order.